The pin lookup helpers each carry their own copy of the same enumeration loop. One finds a filter's pin by direction and index, the other by direction and major media type. The loops differ only in the final test. Every fix to how pins are walked, released or cleaned up now has to be made twice, and the two copies can drift apart. I want a single shared walk so both lookups behave identically. Their public signatures and results must stay exactly as they are today.

Right now ByDirection and ByMediaType each do the same thing. They call EnumPins on the source, returning null if the source is null, the call fails or the enumerator is null. Then they pull pins one at a time with Next. A pin is kept if QueryDirection succeeds, its direction matches vDir and a lookup-specific condition holds. Every other pin is released, and the enumerator is released in a finally. The only difference is the last condition: ByDirection counts down iIndex, and ByMediaType calls OffersMajorType.

I'll move the loop into one private helper that takes a Predicate<IPin>, and have both public methods delegate to it. I prefer this to keeping two loops and sharing smaller pieces. The release and cleanup logic is exactly the part that must not drift, and it lives in the loop body. For ByDirection the predicate is a lambda that decrements the captured iIndex parameter. Because of short-circuit evaluation, the predicate only runs once the query succeeds and the direction matches. So the index still counts only pins of the requested direction, as it does today. The match still stops the loop, because found becomes non-null, so the counter isn't touched after a hit.

Tests should fix this behaviour in place. ByDirection with index n returns the n-th pin of that direction, not the n-th pin overall. An index past the end returns null. Pins that are skipped are released, and the returned pin is not. A null source returns null for both lookups. ByMediaType still returns the first matching pin of the right direction. Callers of both methods probably need no change, since their signatures stay the same.